In EnemyColliderReceiver's damage handler, the local that records whether the enemy was already dead before a hit is named `last`, which says nothing about what it holds. The popup condition should read clearly, and the damage and popup behaviour must stay exactly as it is.

Right now the handler captures enemyHealth.IsDead() into a local called `last`, applies damage scaled by the organ factor from GlobalConfig and truncated to int, then shows PopEnemyDamage when the enemy has just died or the hit landed on the head. The name `last` is vague. It could mean the last hit, the last health value or the last frame, so the condition `!last && enemyHealth.IsDead()` has to be decoded each time it is read. I'm renaming it to `wasDead`, which states that it is the pre-damage death state.

This is a local rename only. It has two uses, the assignment and the condition, and nothing outside the method depends on it. The precedence, where && binds tighter than || so head hits always pop even on a dead enemy, stays untouched, as does the existing comment. No test changes are needed, though any existing check that head hits and killing hits trigger the popup should still pass.